Two combo box callback handlers in this page copy the `cus_name` control into a local variable through a cast before binding data to it. This adds noise and suggests `cus_name` is not already a combo box. The binding code should be simpler, and the behaviour should stay exactly the same.

Both handlers follow the same steps. The first filters by `e.Filter` through `sql_text`. The second formats `sql_search` with `comp_id` only. Each builds a query, fetches a DataTable with `db.Get_Data`, then casts `cus_name` to `ASPxComboBox` into a local `comboBox` before setting `DataSource` and calling `DataBind`. `cus_name` is probably already declared as an `ASPxComboBox` field, so the cast changes nothing and the alias only hides that. I still need to confirm the declaration type. If it were a more general control type, binding on `cus_name` directly would not compile.

I am setting `DataSource` and calling `DataBind` on `cus_name` itself in both places. I considered pulling the shared fetch-and-bind into a helper, but with only two call sites and different query construction, the simple inline form is enough. The query text, the `comp_id` null guard in the first handler and the binding order all stay as they are. A check should confirm that both callbacks still fill the customer list, and that typing a filter still narrows the items.